The default values for the login timeout, the init-data timeout and the recent-logins count are written out as literals in several places: the login service, the settings view model with its reset methods, and the profile view model. Nothing keeps those copies consistent. I want each default defined once and used everywhere it is needed, so that changing it cannot leave one place out of step with the others.

The login service reads the login-attempt timeout through GetStoredTimeoutSetting and passes a bare 10 as the fallback, with a comment to explain it. The settings view model repeats 10, 60 and 5 when it loads settings. Its reset methods repeat them again, and a comment there asks readers to keep the two sets in sync by hand. The profile view model passes 5 to GetStoredIntSetting for ShowLastXLogins in three places. If one copy gets changed and another does not, an unset setting gets one default at login and a different one after a reset.

I'll have every caller read the defaults from a shared CommonDefaults class. In this file that means passing CommonDefaults.TimeoutLoginAttempt in place of 10. The comment above the call still mentions 10 and probably needs rewording. A test should check that a fresh store and a reset give the same values, and that the login service uses the same default.